The settings page and its neighbouring pages carry a number of misspellings and vague names in their identifiers. Resource keys for the empty-field error messages are spelled "Specifiy", one of them says "Vision" where the product is Visio, the individual-diagrams checkbox is named in a garbled way, a key-up handler is misspelled, navigation buttons carry generic numbered names, and several locals have cryptic abbreviations. None of this changes behaviour, but it makes the code harder to search and read. Every one of these names should read correctly while the pages behave exactly as before.

The settings page's Verify method checks the database server, database name, extensions path and Visio template path text boxes in turn. When one is empty, it shows an error built from a resource string plus the EmptyField caption. Those resource properties are named SpecifiyDatabaseServer, SpecifiyDatabaseName and SpecifiyExtensionsPath. The template one is SpecifiyVisionTemplatePath, even though the field it guards is visioTemplatePath. The checkbox that drives GenerateIndividualDiagrams is called individualDiagramas, and the summary comment above Verify says "Veirfies". None of this is a bug, but anyone searching for "Specify" misses these spots.

The fix is pure renaming. The messages, the order of checks, the boolean handling of IsChecked (null still saves as false) and the save/load flow all stay as they are. I correct the resource keys to SpecifyDatabaseServer, SpecifyDatabaseName and SpecifyExtensionsPath. The template key becomes SpecifyVisioTemplatePath, which also fixes the Vision/Visio mix-up rather than only the letter swap. The checkbox becomes individualDiagrams wherever it is used, both where settings are written into _data and where they are read back. In DatabaseServerLostFocus and VisioTemplatePathLostFocus, the local txtBox becomes textBox. Those handlers keep their logic: the server lookup only runs when the text is non-empty and differs from the stored server, and a template change still reloads stencils, callouts and colour themes.

I could leave the old resource names and only add new ones, or keep aliases, but that leaves two names for one string. These identifiers are internal to the application, so a clean rename is simpler. The catch is that renames are not free here. Properties.Resources is probably generated from a .resx file, so the keys there and the generated designer class need the same new names, or the build breaks. The individualDiagramas name is probably an x:Name in the page's XAML, and that has to change too, or the generated field will not match the code-behind.

The same cleanup runs through the other pages. The start page's RTF loading uses a local called myFileStream, which becomes stream. The main window has KeyUpEventHanlder, which becomes KeyUpEventHandler. Its busy-state toggle enables and disables button1 and button3, which become backButton and nextButton, names that say what they are. The handler rename matters most. If the XAML wires KeyUp by name, a mismatch probably shows up as a build error, but it still needs checking that the attribute is updated and F5 still triggers the refresh. The button names likewise need matching x:Name values in the XAML.

Edge cases are mostly about references I might miss. Resource strings might also be looked up by string key somewhere rather than through the typed property. A grep for "Specifiy", "Vision", "Diagramas", "Hanlder", "button1" and "button3" across the whole project, including XAML and resx files, should catch them. The .resx renames must keep the existing text values intact so users see the same wording.

For verification, the project building cleanly is the first gate, since most stale references fail at compile time. Beyond that, a test or manual check should confirm four things. Each empty required field still produces its error message with the right text. The individual-diagrams checkbox still round-trips through save and load. F5 still fires the key-up handler. The back and next buttons still disable during a run and re-enable afterwards.